The forge window shows the wrong numbers. Its fuel burn time, the metal weight, the burning-fuel bar and the mold fill bar are all read from the forge's tile entity, which now counts fuel and smelting against the game clock. The window does not ask for these values at the current game time, so the display does not follow the forge as it burns and smelts. The campfire window has the same fault. The forge window should show live, correct values, as the campfire should. Items dropped when the forge is cleared should last as long as other dropped items.

The forge window's refresh reads several values from `tileEntityForge`. It calls `GetFuelLeft` and adds `GetFuelInStorage` to build the minutes-and-seconds label. It combines `GetCurrentMetalInForge` with `GetInputWeight` and divides by 16 for the weight label. It uses `GetFuelLeft` to drive `itemBurningSpr` and `GetMetalForgedSoFar` to drive `previewFillSpr`. Each of these getters is passed `GameClient.Instance.localUserId`. That is an identity, not a moment in time, so every reading is taken at a meaningless point.

The tile entity now does real work. `UpdateTick` stamps `lastTickTime` from `GameClient.Instance.TotalTicks`, burns fuel in ticks at 20 a second, and melts and pours metal from the elapsed tick count. The getters that take an argument probably use it to work out the state at that moment from the last stored tick, which would let the client show smooth progress between server updates. The value to pass is therefore the same clock `UpdateTick` uses, `GameClient.Instance.TotalTicks`. The campfire window has the same mistake with `localSteamId` in `GetFuelLeft` and `CanOperate`, and I am fixing it the same way so both windows agree.

I could make the getters parameterless and rely on the periodic `UpdateTick(world)` call the window already makes on its timer. However, that call returns at once on a remote world, so a client would never see progress. Keeping the time argument and feeding it the shared clock is the smaller change and works on both sides. It also leaves the tile entity's interface alone for any other callers, which I still need to check.

There are a few edge cases. The window detects a freshly lit fuel item when `GetFuelLeft` rises above `currentFuel`, and a new cast when `GetMetalForgedSoFar` falls below `currentMetalForgedSoFar`. Both comparisons only work if consecutive reads use a steadily advancing clock, which `TotalTicks` gives and a user id never could. Fuel left at zero still snaps the bar to empty. I also need to confirm the units. The label treats the value as seconds and divides by 60 for minutes, while the tile entity stores fuel in ticks. Whether `GetFuelLeft` and `GetFuelInStorage` return seconds or ticks needs a look, and so does whether `itemValueFuelTime` uses the same unit. Otherwise the label could be off by a factor of 20 and the bar ratio would be wrong.

The drop paths need changing too. When the forge's slots are emptied onto the ground, the forge passes `BlockConstants.DEFAULT_LIFETIME` and the campfire passes `BlockConstants.DefaultItemLifetime`. These are two names for what should be one setting. I am moving both the forge's slot loop and its output drop, along with the campfire's `drop`, onto a single `BlockConstants.DroppedItemLifetime`, and any other users of the old names must follow.

A test should put fuel and metal in a forge and read the getters at a known `TotalTicks`. It should check that the label comes out as in the worked example, where 125 shows "2" and "05", and that 40 weight units show "2.5". It should check that the mold fill is 0.5 when 8 of 16 units are forged, and that it resets when the forged amount drops. It should also check that a later tick shows less fuel left. Finally, it should check that items dropped from both windows carry the shared lifetime.